Two of the events on this class, LeaveDesignMode and ReceivedAppSyncMessage, spell out the full namespace of their event-args types everywhere they appear: in the declaration and in every cast inside the add and remove accessors. This makes the lines very long and hard to read, and they are written differently from code that uses short type names. I want these two events written in the same short style. Nothing else should change: callers must keep subscribing and unsubscribing exactly as before, and the public event types must stay the same.

LeaveDesignMode and ReceivedAppSyncMessage are custom events with explicit add and remove accessors. Each one keeps its delegate in the eventHandlers table under an EventCode key. The add accessor casts the stored entry to EventHandler of the args type, combines it with the new handler through System.Delegate.Combine, and writes the result back. The remove accessor does the same with System.Delegate.Remove, but only when eventHandlers is not null. Every mention of the args type is written as FendaLin.Basic.Classic.DesignModeEventArgs or FendaLin.Basic.Classic.ReceivedAppSyncMessageEventArgs. That appears twice per accessor plus once in the declaration. The long names are the whole problem: the code works, but it is hard to read.

My fix is to use the short names DesignModeEventArgs and ReceivedAppSyncMessageEventArgs everywhere in these two events. I leave the accessor logic as it is: the same Combine and Remove calls, the same EventCode keys, and the same null check in remove. I could also introduce an alias or change how the delegates are stored, but the goal is only readability, so I keep the change to the type names.

The key risk is name resolution. The class sits in namespace FendaLin.Basic. The short names must bind to the Classic types, or the public event signatures change without any error. Since I am touching only this file, I need to check that a using directive for FendaLin.Basic.Classic is probably already in place at the top of the file, or that these types can be reached some other way. I also need to make sure FendaLin.Basic does not define its own DesignModeEventArgs or ReceivedAppSyncMessageEventArgs. A type in the enclosing namespace would win over one imported by a using directive. The code would still compile, but the events would quietly switch to a different args type. That would break existing subscribers and any code that raises these events from the table with a cast to the Classic type.

Compiling is the first check. A test should also use reflection to confirm that each event's handler type is still EventHandler of the Classic args type. It should subscribe a handler, check that it is stored under its EventCode and gets invoked, then remove it and check that it is gone. That proves the add and remove paths behave as they did before.